The project does not build cleanly. The PayRecControlList form is split across several partial files, and the same members are declared in more than one of them: gridView4, radioGroup1, TransfercheckEdit1 and oInvoiceList each appear in at least two. TicketOwnerEdit and another form likely have the same problem with their fields and a nested MyInfo row class. Each member should be declared exactly once, the forms should compile, and their runtime behaviour should stay exactly as it is now.

In PayRecControlList, one partial file holds a "Variables" region full of control and state fields: the grid, a BindingSource, gridView4, popup menu items, bar buttons, combo boxes, the layout control, oInvoiceList, oPacketTypeList and a flag named first. Two other partial files of the same class declare overlapping fields again. gridView4, radioGroup1, TransfercheckEdit1 and oInvoiceList each show up more than once. oInvoiceList is typed as List<BelteTix.Data.PayRecControl> in one place and List<PayRecControl> in others. C# does not allow the same member name twice in one class, so these copies probably cause duplicate-definition errors. The controls are almost certainly declared by the designer file as well.

I want one declaration for each member, so I'll clear the hand-written field blocks from the code partials instead of renaming or merging them. Renaming would split one control into two fields, and only the designer's copy would ever be set by InitializeComponent. Some fields are not obviously designer-owned: first, oPacketTypeList, oInvoiceList, and in TicketOwnerEdit newRow, orjinalTicket, AllowEdit, lnOwnerId, TicketId and TicketInfoList. Before deleting any of these I need to confirm that another partial still declares it, or that nothing uses it. AllowEdit is public, so callers outside the form may set it and it has to survive somewhere. The same check applies to the nested MyInfo class in the briefing form. The save code reads InfoTarihi, GelisTarihi and Pax from it, so a definition must remain reachable.

To verify, I'll build the solution with no duplicate-member or missing-member errors. Then I'll open PayRecControlList and TicketOwnerEdit and confirm that the grids bind, the radio group and check edit respond, and saving still works. That shows no field was orphaned from its designer-created instance.